The starting player state now includes the farm's wall as building 5 (type 188). The farm tests still assume there is no wall at the start: they build one from the shop and then leave for the exploration map and come back so the fence picks it up. That no longer reflects how a player meets the wall. The tests should cover the real flow instead. The player taps the fence, upgrades the existing wall and finishes it with another tap. The fence should then show the upgraded look. Demolition should still be covered using an ordinary building.

Right now the wall part of the farm test calls Build(2, false, 2) to place a new wall. It then clicks the watchtower button and the VisitButton twice, first going to ExplorationMap and then back to MainFarm. The return trip makes the fence take over the wall. After that the test waits for the construction timer, taps FenceSegment(Clone) and checks that the wall goes Idle. The companion startup test now expects five buildings, with 188 listed as the wall. So the farm already has a wall when it loads. Building a second one, and the scene round trip that only served to attach it to the fence, no longer matches the setup. It could also now clash with the wall that is already there.

I'll have the test work on building 5 directly. It taps the fence, then clicks the upgrade button in ContextMenuUpgradeInfoComponent, then clicks buyWithDollarsButton in UpgradeDialog. I'll assert the state is Upgrading right away, so a failure points at the purchase and not at the timer. Then I'll wait on GetConstructionData for building 5 until the timer completes. I'll keep the tap on the fence and the celebration check that follow. The old code polled with RunUntil until the wall went Idle. The new version asserts Idle straight after the tap. That is probably fine because finishing a completed timer should happen synchronously, but the test will show if it doesn't.

I also want to check what the player sees. After the upgrade, the sprite on FenceSegment(Clone)/fenceRenderer should have a name ending in "_2". Without this, the fence could keep showing the old art while the data says the upgrade worked. I'm assuming the starting wall is level 1 and the suffix tracks the level. I should confirm this against the sprite names.

The demolish test also built a wall with item 2 and expected a "+2" refund. Now that the wall belongs to the starting state, it's probably not a good thing to demolish in a general test. I'll switch to item 1, the garden, and expect "+10" in the first refund widget. I need to check that value against the garden's configured refund. The rest of that test stays as it is: the hold, the demolish button, the dialog's okBtn, and waiting until the building is gone.